The image-loading entry point on the loader object is moving to a new name, gjg, in place of hiy. Every call in this file still uses hiy, so it would stop compiling and image loading from paths and streams would break. The calls must follow the rename without any change in behaviour.

Here the code loads images through cnw.hiy in two places. The first passes tmp.Loader and a path. The second chooses among three overloads: a plain path when stream is null, a FileStream cast when isFileStream is set, and a MemoryStream cast otherwise. Both places then check for a null result. The per-item loader method is being renamed to gjg, and the dialog code switches its loader.hiy calls to gjg at the same time. These calls need the same treatment. I could keep a forwarding hiy alias, but that would leave two names for one operation, and the name is unclear enough already. A straight rename at each call site is cleaner.

All three overloads must move together: string path, FileStream and MemoryStream. The casts stay as they are. Per the comment, a stream of the wrong kind still throws InvalidCastException, and the catch turns that into status 5. The null checks after each call are also unchanged. I still need to search the project for any remaining hiy callers. A test should load an image by path, from a FileStream and from a MemoryStream, and confirm the results and the null handling are the same as before.